The three car trail components, the wheel skidmark, the wind streak and the boost flame, each carry their own copy of the same setup. Each stores the owning car, finds its TrailRenderer on Start, and has the same prefab instantiation and component wiring. They should share that common part once, so a fix or tweak to trail setup lands in one place and the three cannot drift apart.

Today WheelTrail.addTo instantiates WheelTrailPrefab and parents it to the controller's transform. It then places it at the wheel, fetches or adds a WheelTrail component and sets myController. Its Start caches the child TrailRenderer and its time as fullTime. WindTrail repeats all of this with a different parent and offset. BoostTrail repeats it too but keeps no fullTime. I am moving myController, the protected trail and fullTime fields, the Start, and a generic spawn<T> into a CarTrail base class. The helper takes the prefab, the controller and the parent, and returns the typed component. Each addTo keeps only its own positioning.

A shared instantiate-and-wire helper fits better than forcing positioning into the base, because the three differ in how they place themselves. The wheel sets a world position, while wind and boost set local position and angles. BoostTrail gains a fullTime it does not read, which is harmless. LateUpdate in each subclass must now use the inherited protected fields. None of the subclasses may declare its own Start, or it would shadow the base one. A check should confirm each trail still ends up parented and positioned as before, with myController set and the trail found.